Under Mono, the settings editor built on frmSettings misbehaves when its grid is bound to the table's view. Entering the new row adds extra list rows. The row being edited disappears while one of its cells is current. A renamed row that re-sorts while being edited fails. Deletions made in the grid also never reach the table. Users need renames, new rows and deletions all saved correctly, with rows still shown in the field's order.

Today frmSettings fills a clone of the table and imports its rows sorted by Field. It does this so no row re-sorts under edit. It then binds Grid.DataSource to Table.DefaultView. That avoids the re-sort failure, but Mono's DataGridView bound to a DataView still adds a list row each time its new row is entered, and drops the editing row while a cell of it is current. It also raises no UserDeletingRow, so a row the user removes is never deleted from the table. Patching around each binding quirk looks endless. Instead I will unbind the grid. I will create a column per DataColumn with its DataType, add the rows in Field order, and keep each source DataRow in the grid row's Tag.

BtnSave_Click then has to do the binding's job. After EndEdit it copies changed cell values into the tagged row, or into a new table row for untagged grid rows, skipping the new-row placeholder. Only after that does it delete every table row no longer tagged by any grid row. That order lets new rows take their keys before deletions, so no new row reuses the key of a row deleted later in the database.

The existing test should rename row 2 and remove row 1 in the grid, then assert that the table holds exactly "2 Zebra" and "3 Admin". The other test that added a row through the DataView probably needs to type into the grid's new row instead.